In MainMenuCharacterModel, the local variable holding the player's looked-up charm is named MainMenuCharm. It reads like a type or field and breaks local naming conventions, unlike its neighbour camo. It should be renamed to a plain camelCase local for readability, with behaviour unchanged.

This block fetches the player's charm from SmartFoxConnection.ServerData.Accessories under the Charm slot, falling back to null when player.Charm is not a known key. It then passes the result to GunCharmModel.DisplayCharm on the instance. The camouflage lookup right after it follows the same pattern but stores its result in a lowercase local called camo. The charm local, MainMenuCharm, is PascalCase and prefixed with the class's own context. That is unclear for a short-lived local and easy to mistake for a member or type.

I'll rename it to charm, which matches camo and the slot name. I'm changing only the declaration and its single use in DisplayCharm. The ContainsKey check, the null fallback and the call order stay the same, so an unknown charm id still reaches DisplayCharm as null. I just need to confirm no other reference to MainMenuCharm exists in this method. Behaviour doesn't change, so no new test is needed.